The main form keeps its settings store in a field called `hotkey_sett`, but that store holds far more than hotkeys. It covers the first-run flag, window and preview positions, OSD font and colours, log level, downgrade choice, license warning days and upgrade migrations. The name misleads anyone reading or extending the form into thinking it is a hotkey-only store. Please give the field a name that says it is the general application settings store, and use it everywhere the form's partial files refer to it. Stored keys, values and behaviour must not change.

Today the form's constructor assigns `Program.sett` to a field named `hotkey_sett`, and every part of the form reads and writes through it. It stores the "first_time" flag that decides whether the setup wizard appears. It holds `prefix + "main.left"`/`"main.top"`/width/height when the form is not minimized, and the vision preview slot's left, top and width. It also holds the OSD font family and size, "is_forced_downgrade", "all_threads" on exit, and the per-version colour and buy-in migrations in the update handler. The same object is passed to `EditSettings`, `ContactSupport`, `debug_log_appender.open`, `profile_time_ms.on_exit` and `init_ui.init_app`. Only a small part of that traffic concerns hotkeys, so the name is simply wrong for what the object is.

The cause is naming, not logic. The field probably started out holding hotkey bindings and grew into the single settings store. Other code already calls this same object `sett`: `Program.sett`, `DownloadNotification.sett`, and the parameters of `SpinSenseiList.settings`. So I rename the form's field to `sett`, which matches the existing convention. It also makes the constructor line `sett = Program.sett` read naturally.

The code also suggests another route: dropping the field and calling `Program.sett` directly everywhere, since the field is just a copy of that reference. I'd rather not. It touches the same call sites but adds a static dependency throughout the form. It also removes the one place where the form decides which store it uses. A plain rename is mechanical and keeps the structure intact, which is what I want for a change meant to alter nothing at runtime.

Because the form is a partial class spread over several files, the rename has to cover all of them. That includes the constructor/init file, the hotkey-handling file (hotkey suffix writes, the `is_global` flags, the `first_time` check before `send_stats`), and the version-update file with its colour and `auto_buyin_type` migrations. The field declaration itself also needs renaming wherever it lives. The comments that mention the old name, such as "2.6.138: Save all new controls to hotkey_sett" and the note about `load_save` writing into it, should follow so they stay accurate. I still need a look for any code outside the form that reaches into this field through the form instance, for example via `self`. Anything like that would fail to compile and needs the same rename.

Edge cases are mostly about what must not move. Every key string stays byte-for-byte identical, including the `prefix +` concatenations and literals like "first_time", "license.expires_warning" and "test_ps_themes_user_hovers_buttons". Existing users' stored settings therefore keep loading. Defaults stay as they are: "1" for first_time, "Tahoma" for the font, "10" for the warning days, "0" for the test switch. The `int.Parse` calls keep throwing on non-numeric stored values exactly as before. I'm not fixing that here, because this change is only a rename.

For verification, the build is the main check, since any missed reference is a compile error. Beyond that, a test should confirm the rename changes no behaviour. A fresh store, with "first_time" absent, should still show the wizard and write "0" afterwards. Window position and size should still be written only when the form is not minimized. The vision preview position should be saved only when `save_pressed` is set. An upgrade from one of the listed old versions should still rewrite the grey colour values to the new defaults under the same keys.